When saving the update list to local storage fails with a disk or permission error, the exception escapes the method and the download flow breaks without reporting a state. These failures should be reported as a file error state, just as XML problems already are.

SaveUpdateListToLocal creates the data folder if it is missing and saves the update list. Right now only XmlException is caught and turned into UPDATE_STATE.XmlException with a message, followed by return false. Any other exception from Save escapes the method, and the doc comment says so explicitly. Writing to disk can fail with IOException, for example a full disk or a locked file, or with UnauthorizedAccessException when the path is not writable. Those are ordinary runtime conditions, and the caller gets no state change when they happen.

I'm adding two separate catch blocks for IOException and UnauthorizedAccessException. Each calls StateChanger with UPDATE_STATE.File_Exception and a "Save failed the 'Update_List' to local." message that includes ex.Message, then returns false. I'm not using a broad catch (Exception), because unexpected bugs should still propagate. The doc comment needs updating to match. Tests should check that each of these exceptions gives File_Exception and false, and that other exceptions still escape.